When the player wins a parking level, the countdown keeps running during the win sequence. If the clock reaches zero before the win screen finishes, a time-out failure can follow the win. Once the level is won, the clock should stop so that only the win is shown.

In CarParkGameRule's update loop, `time` counts down by `Time.deltaTime` whenever the car is not controlled by another and `time > 0`. Nothing checks `isWin`. Once the win has begun, for example after the car sits in the ParkingGetOffArea, the timer keeps ticking. If it hits zero during that window, the time-out path can fire and show "Fail" on top of "Win". The simplest fix is to gate the decrement on `!isWin`. Then the clock freezes where it stands, the win flow is left alone, and no time-out branch is reached. Guarding each failure path separately would be more scattered.

The test should put the win in motion with very little time left: one mission, no final point, pick-up done, bike placed in the get-off area. It then sets `time = 1` and waits 3 seconds, which is longer than the remaining time. After that, "Win" should be shown and "Fail" should not.